When an appointment's row cannot be written to the CSV export, SaveCalendar still reports success. The caller then believes the item was exported. A failed row write should make the save report failure, so that lost appointments are noticed and not silently counted as saved.

Right now SaveCalendar puts the configured columns into f_DicMailProperties and passes the dictionary to m_add_item_csv_export.AddEntry. It stores the result in m_item_added, then sets f_InfoObj.SavedFilePath to the destination CSV. The doc comment says it returns true even when single columns fail, and that part is intended: column failures are only logged. But nothing checks m_item_added either, so a row that AddEntry rejects is also reported as success. The fix is to clear function_return when m_item_added is false. I keep the column-level behaviour as it is and add to the summary that a failed row write gives false.

The journal and distribution-list writers have the same gap and get the same one-line check. For distribution lists, one failed member row makes the whole result false. A test should pin down that SaveCalendar returns false when AddEntry returns false, and still returns true when only individual columns fail.